The extraction loop in Stfs uses an uppercase `I` as its loop index. That breaks the usual C# naming for locals and is easy to misread. Across the codebase, cryptic or misleading local names are being replaced with plain descriptive ones so the code reads clearly. Behaviour must not change at all.

In the extraction method of Stfs, the loop walks `ents` by index with a variable named `I`. It skips null entries, builds the target path from `Rel(I)` under the full `root`, and rejects any target outside `root` before it handles directories and files. Nothing is wrong with what it does. The name is the only issue: a capital `I` looks like a type or a property, and next to `Rel(...)` it reads badly. The cleanup touches other places too, such as `mem`, `rel0`, `n`, `mods` and `fs` in other classes, so this is one more of those renames.

Here a lowercase `i` is enough, because it is a plain index counter. I rename every use in the loop: the bounds check, the `ents[i]` pattern and the `Rel(i)` call. I leave `e`, `root` and the unsafe-path check alone. The compiler catches any use I miss, so no new test is needed. The existing extraction tests, if there are any, should still pass unchanged.